In AnimalHouseColor, a new round can hang forever. The draw keeps retrying until it finds an unused combination whose colour differs from the previous round's. If every unused combination has the previous colour, it never finds one. Rounds must always produce a question, avoiding the repeat colour only while that is possible.

The loop now draws a random index into _combinationsDict and keeps drawing while the entry's Value equals lastValue or the index is already in UsedCombinations. Both conditions are hard requirements. When the only combinations left unused share lastValue's colour, no draw can pass, and the game freezes in the do/while. The same pattern appears in Travelers and DwarfsCalcGame, and I am fixing those in the same way.

I don't want to drop the colour rule, and I don't want to clear UsedCombinations early. Instead, before the loop I check once whether any unused entry has a different Value. I use a Where over the dictionary by position n against UsedCombinations, then Any with Value != lastValue. The colour condition only applies while that check holds, and the unused requirement stays strict. This probably still relies on at least one unused entry existing, which is worth checking elsewhere.

A test should set up every remaining unused entry with lastValue's colour. It should confirm the round returns one of those entries. It should also confirm a different colour is still chosen whenever one is available.